Defeating the boss should always give its own fixed gem reward, 1 by default. Right now, buying a gem pack first (for example "pack_6") seems to change how many gems the next boss kill gives and shows. The gem total and the "+N" reward text should be correct no matter what the player bought before.

When the boss dies, the death handler adds StaticStatus_Game.valueGemReward to nowGem. It also passes that same value to bossControllerEffect.ShowRewardEffect as the text to display. valueGemReward is a shared static, and the boss never sets it itself. The boss gets whatever was last written there, and the gem-pack purchase path probably writes it. That would explain why a kill after buying pack_6 gives the wrong amount.

I'll give the boss a serialized gemReward, defaulting to 1, so each boss can be tuned in the inspector. I'll assign it to valueGemReward right before the gem addition. I could add gemReward directly instead, but other code may read valueGemReward, and this way the amount added and the amount shown stay the same. Who else writes to the static still needs a look. The test should buy pack_6, kill the boss with two attacks, and expect 7001 gems, 5 EXP, and "+1" in the reward text.